Quest item packs still look up their hero through the old platform layer's game client, while the game is moving off that layer. Packs should resolve heroes through the game's own GameClient, so hero-bound rewards and templates keep resolving after the switch.

Today the pack only resolves a hero instance for each item set when MonoSingleton<Platform.GameClient> has an instance and the set's HeroTID is non-zero. Otherwise the instance stays null, and the set is logged and skipped. GetHeroTemplate asks the same singleton for the hero by m_heroTID and returns null when none is found. The namespace-qualified Platform.GameClient is the only thing tying this file to the old layer. The rest of the migration, such as server time moving from CGSServerTime to PelletixServerTime, probably leaves the client reachable as plain GameClient.

I considered adding a using alias, but that would keep the old name alive. Referring to GameClient directly in all three places is clearer. The HasInstance check and the zero-TID check stay as they are, so skipping behaviour does not change. Other files that still qualify Platform.GameClient need a look as well. A test should cover three cases: a zero-TID set is skipped, a valid TID resolves the hero through the new client, and GetHeroTemplate returns null for an unknown TID.